The lobby tests (J9 to J12) check almost nothing. The only test brings a guest to the lobby, clicks through the rank tabs, the profile and the sort toggle, and prints what it sees to the console. It fails only if the guest never reaches the lobby, so a broken sync, badge, tab, profile or energy refill would pass unnoticed. I want real tests with assertions for the first-lobby sync and message badge, the sort toggle, the tab rule below level 2, the player profile, and energy refill with the "energy full" push.

Today the one test, Explore, is a probe. It calls StartFlow.GuestToLobby, runs a fixed 120 frames between steps and dumps every RankingUserInfo row, the tab and sort state, the opened UserInfoModal and the server's request list with Console.WriteLine. Nothing in it can fail after the first assert. The dump is still useful, because it tells me what each step actually produces. I plan to replace the probe with one fact per behaviour.

Two things make the probe shaky. First, the lobby reloads itself by build index whenever a tab or the sort changes, so RankingList has to be among the build scenes. The probe added it unconditionally with Host.SetBuildScenes and then reloaded the lobby. I'll do that only when Scenes.BuildOrder doesn't already contain it, so the helper keeps working if the build order later includes the lobby. Second, the fixed frame counts don't wait for anything in particular. I'd rather run until a condition holds: the player's own bar (the "RankingTopMe" row) has a username and the loading screen's background is off, which is when the Home answer has arrived. Then a few settling frames. I'll split the own bar from the list rows by name prefix, since both are RankingUserInfo components.

For J9, the first lobby should have synced the guest to the server. So the server's player exists with the local name as nickname. The message badge should be active and show the server's message count, and the first-login curtain should be active. The own bar's name is the shortened guest name, "GUEST" plus characters of the id and "...".

For J10 and the tabs I'll count requests rather than trust the screen alone. Toggling to the PvP sort should send one more /contrank/ and leave no player rows. Toggling back should list a single row, the guest, with the Rank1 picture. Below level 2, clicking the clan-rank tab should send another /home/, yet RankingScroll.m_IsClanRankTab stays RankInClan and the single row remains. For J11, clicking the row's picture should open UserInfoModal with the name, the server's level, a best score of "0" and the BadgeBig01 badge visible.

J12 is the delicate one. I spend two energy by starting two original-mode games through the offline puzzle server. Then the bar should show a countdown in minutes and seconds, with the last energy icon hidden. Pausing the app should store the EnergyFull local-push time in PlayerPrefs. That time should fall within two regen intervals of now, allowing a few seconds' slack at the low end. To test the refill I move the server clock forward an hour and unpause. I expect the bar to read "FULL", the energy to be back at its maximum and no further, the SetEnergy text to match, and every icon shown. The clock shift must be undone in a finally block so a failure can't leak time into other tests. This needs pause control on the host and a way to move the server's time. Those helpers still need a look; if they are missing I will add them alongside.

The edge case worth its own test is full energy. When there is nothing to wait for, pausing should schedule no EnergyFull push at all. I unpause afterwards to leave the host in a normal state.